When a grid item is handled with a line (pLine) but no column (pCol), the code still enters the block that reads pCol, so it dereferences a null column and fails. A line given without a column should be left untouched, with no crash.

The guard on the block is currently `pCol != null || pLine != null`. Everything inside it calls methods on pCol, starting with `Get_tb_fld_col_here()`, so a non-null line paired with a null column gets into the block and then dereferences null. The existing comment even says as much. The root cause is that the condition lets the line alone stand in for the column. I'm narrowing the guard to `pCol != null` so that a line without a column skips the whole block and the item stays as it is. I'm also updating the comment to say that.

Further down, the calculated-column check calls `pCol.Get_col_is_calculated()`. The narrowed guard probably already covers that call, but I'm not certain pCol can't be reached there some other way. So I'm adding an explicit `pCol != null` check there too; it costs nothing. A test should pass a non-null item and line with a null column, then assert that nothing throws and the item is unchanged. A second test should check that a normal column still takes the existing paths.